Real robots get three things wrong. A robot whose security trades in lots sends a signal's share count to the server as if it were lots, so an entry of 10 shares on a lot of 10 goes out as 10 lots (100 shares). A stop rule that closes the open position leaves the robot in the closing state after the close fills, when it should be flat and stopped. A robot that has been stopped keeps running its strategy on new bars and can still send orders. All three put real money at risk and must behave as the user expects.

Today GetSignalOrderPair passes signalPoint.OperationSize straight to orderManager.TryCreateOrder, and the robot's own working order takes its Quantity and Rest from clientOrder.Quantity. The server counts in lots, while the strategy and the fills count in shares. So on a lot of 10, a signal for 10 shares becomes an order for 10 lots. I will divide OperationSize by the lot size, using Math.Max(1, LotSize) to guard against a zero lot. That lot count goes to the server. The robot's own order keeps OperationSize in shares, because the operations it is matched against report shares. When the division gives zero lots I make no order at all and fall into the existing "Не удалось создать заявку" path, rather than rounding up past what the strategy asked for. An alternative would be to keep the robot's order in lots and convert every fill back, but that would scatter the conversion across the fill handling. One conversion at the point where the order leaves the robot is simpler.

Next, the stop rule with the close. The robot goes into FinishOrdersForEndStoping and sends the close. When that fill arrives, SignalProcessor_CurrentStateChanged updates the position, but nothing ever calls Stop, so the robot stays in Закрытие indefinitely. I will check right after stateProcessor.UpdateStateAndSignal: if the state is FinishOrdersForEndStoping and CurrentPosition is 0, call Stop(false). The check has to sit in the fill path and not in the bar path, because the close can fill between bars. It also has to come after the position update, so that it reads the new position.

Third, the bar handler. It records newBars and LastActivity and then always calls Strategy.Execute and SaveGlobalVars, whatever StateOfWork is. I will return early unless the robot is RobotStarted or FinishOrdersForEndStoping, which matches how the adviser's script runs. The closing state has to stay allowed so that the close can still be worked. LastActivity is still set before the early return. That matters because the test uses it to know the bar was processed.

For tests, I will add a Fill helper that sends an OrderEntityEx update (Filled, Rest 0, carrying the sent lot quantity) and then an OperationEntityClient trade in shares. It takes its document numbers from an Interlocked counter so that they do not collide.

The first test sets LotSize to 10 and MaxLong to 10, sends EnterLongLimit for 10, and asserts that the single sent order has Quantity 1. It then fills 10 shares and waits for CurrentPosition to reach 10. The second test enters 1, fills it, calls StopByRule with a StopRuleAction that closes the position, waits for the second sent order, fills it, and waits for position 0 with StateOfWork Stopped.

The third test feeds falling trades so that the strategy makes no entry at the start, then starts the working thread and waits for the first run through LastActivity. It then stops the robot and adds rising trades that would otherwise trigger an entry. It waits for LastActivity to change, then takes UpdateLocker so that the bar's run has finished, and asserts that nothing was sent. The worker is killed in a finally block so that it does not leak into other tests.